Two identifier-building helpers in SceneEnemiesBossRegistry store their result in a local variable only to return it on the next line. Tidy them so each returns its computed key directly. The keys they produce must stay exactly the same, so boss lookups keep matching.

Right now the helper that builds a key from a character and an area name joins character.UID.Value, an underscore, and FixAreaNameForCode(areaName). It assigns that to a local called identifier and returns it. GetIdentificatorFromEnemyIdentification does the same with enemy.ID and enemy.GameLocation, through a local called name. Neither local is used for anything else, so they only add noise. Returning the concatenation directly reads more cleanly and makes the two helpers look clearly parallel. That matters because their outputs have to match for registry lookups to work.

This is purely cosmetic. The operands and their order stay the same, so the keys are identical. That includes the edge case the comment mentions: an empty GameLocation still gives a trailing underscore, like "abc_". I'm keeping the existing comments because they document that matching contract. No callers need to change. A test would still just confirm that "abc" with "Old Fort" gives "abc_Old_Fort" from both helpers, and that an empty location gives "abc_".